We have no coverage for the story cutscene chain. The sub quest quest_sub_000 is meant to lead through the journal pages into cutscenes 001, 002, 003, 004 and 006, ending with quest_journal_004 done and five cutscenes recorded. Each cutscene's animation clip events have to reach its scene's event script: scene animators, the credits roll, the last boss's greeting and farewell, and the camera zoom when it shouts. Right now a break in any of these would go unnoticed. I want a test that plays the whole chain and checks that each scene's events actually fire, along with the lines that follow them.

The existing quest tests watch a reward cutscene with a fixed pattern. They fetch the single GarlicCutsceneController through GameRun.Get, then loop up to 30 times, waiting a second and tapping, while the controller is still alive. That is fine for one cutscene. The story chain plays five in a row, though, and each one starts after a fade. So I need a way to wait for a specific cutscene by name instead of taking whichever controller happens to exist. Between two scenes the old controller may still be fading out, or the next may not have spawned yet.

I'll move the tap loop out into a small TapThrough helper so the existing reward test and the new test share it, and the reward test's behaviour stays the same. Next to it I'll add a Playing helper. It polls FindObjectsOfType for a controller whose cutscene.name matches, waiting 0.1 seconds between checks for at most 100 tries, and returns whatever it finds at the end. I prefer this to leaning on GameRun.Get because Get doesn't let me pick a cutscene by name. A fixed wait would be fragile against the fade timing. If nothing is found in time, the helper returns null, and the next dereference fails the test clearly enough.

To set up the test, I sail to place_harbor_000 and rank the character up. I add five fish_nor_001 tasks so quest_sub_000 can finish, then finish it inside g.Do. From there the chain is supposed to run cutscene_001, then the journal page's cutscene_002, then 003, 004 and 006. The checks at the end are that quest_journal_004 is in quest.done and that player.ins.cutscene.list holds exactly five entries. That confirms every scene was recorded. Skipping 005 is intentional, since it isn't on this path.

Each scene gets one check that its clip events reached the event script through cutsceneEventObject. For scene 001, the cutscene_event_01 animator should be in scene_17_before_script after about 3 seconds. For scene 002, the cutscene_event_02 animator should be in scene_01_before_script. For scene 003, credit_animator should be in start_credit, and the line should move from cutscene_003_0 to cutscene_003_1 on its own after a few seconds with no tap. That timed advance is the part most likely to break quietly. For scene 004, lastboss_animator should reach lastboss_bye and the text should be cutscene_004_2, which shows both the greeting and the farewell events pushed the dialogue along. For scene 006, the main camera should end at Cam_Zoom.position, the boss should be in smile_to_ahem, and the text should be cutscene_006_3.

The waits (2, 4, 9 and 12 seconds) are my estimates of when each event has fired. Animator state names only hold until the next transition, so if a wait runs too long the state check could miss its window. I'll pick values that land after the event and before the scene moves on. Comparing the camera position for exact equality assumes the zoom snaps into place or has finished easing by then. If it's still easing, that assertion needs a tolerance.

No other code needs to change. The test ends by asserting g.Errors is empty, which catches any missing event receiver on the way as a logged error.